The load-game screen does not list existing save slots. It looks for saves under a "PGS" folder with Windows-only backslash paths, while the game creates and writes its data under "VALMELOR". Saved games should appear in their slots, and the lookup should work on non-Windows platforms too.

Right now ReInit builds its directory from the Personal folder plus "\\PGS\\Content\\Saves" and lists every "*.txt" there. Initialize creates the tree under "VALMELOR" instead, so the lookup points at a folder that is probably missing or stale. The backslashes also tie it to Windows. The button ID is made by stripping DIR + "\\Slot" and ".txt" from each path, so the separator has to match the one in DIR.

I'm switching to "/VALMELOR/Content/Saves" with forward slashes, and passing SpecialFolderOption.Create, to match the paths Initialize and the zone save now use. I'm narrowing the pattern to "Slot*.txt" so any other text file in Saves can't yield a bogus "text_Slot..." ID. The Replace prefix becomes DIR + "/Slot". I still need to check which separator GetFiles puts between DIR and the file name on Windows, because the Replace depends on it. A test should put Slot files in the VALMELOR saves folder, include a non-slot txt, and check that exactly the expected text_Slot IDs come back.